When the usage page fails to load data, through a non-success response or repeated exceptions, it keeps a stale response object around. It can also leave the loading indicator spinning forever once retries are exhausted. The page should drop failed responses and always stop the loader when it gives up.

In OnAppearing, the try block fills this.restResponse, works through its response code in a switch, and then calls SetLoader(false) and clears customerData. A non-success ResponseCode still leaves restResponse populated, and other code that checks it for null may treat it as valid data. In the catch, the exception is logged and, while _reload is below 2, OnAppearing is called again without being awaited. When _reload reaches 2, nothing turns the loader off, so the spinner stays on screen for good. The catch also leaves restResponse as it was.

I'm making three changes. After the switch, I null restResponse whenever ResponseCode isn't SUCCESS. In the catch, I null restResponse. When no retry remains, I add an else branch that calls SetLoader(false). I could instead turn the loader off unconditionally in the catch, but the branch that retries hands the loader state to that retry, so I only stop it on the branch that gives up.

Other code that reads restResponse probably needs a look to confirm it handles null. Tests should cover three cases: a non-success response leaves restResponse null, a third failure stops the loader, and an earlier failure still retries.